Adding recordings through File › Add recordings… in the main window needs to be reliable and covered end to end. If the same .ts file is chosen twice, the project should still hold it only once. Each time, the user should be asked whether to filter recording names. The recordings list should then show the recording under its file name, "a.ts". This is the path users actually take, so it matters more than the lower-level API calls.

Today the "Add &recordings..." menu item calls ProjectManager.AddVideoTracks() with no arguments, so the choice of files probably happens somewhere below the window. That makes the real menu path hard to drive and check. I plan to have the window show the open dialog itself, through DocumentManager.ShowOpen(FileFormats.Recordings, true, true, false), and pass what the user picks into ProjectManager.AddVideoTracks. The dialog then belongs to the UI layer, and the manager only receives paths. I prefer that to keeping a parameterless overload that opens its own dialog, because the menu is the place where user interaction belongs.

The test goes through the whole thing: MainWindow, NewProject, then PerformClick on DropDownItems[5] of the first MainMenu item, twice in a loop. Mono's file dialog is a Form in the WinForms assembly. I reach its FileDialog owner by reflection on the non-public fields "owner", "fileNameComboBox" and "openSaveButton". I type the path into the name box, arm SupportUi.CloseMessage to catch the next message box, and press Open.

After each pass I assert two things. The message starts with "Do you want to Filter Recording Names". There is still exactly one entry in ProjectManager.Current.VideoTracks. After both passes, the single list item's ToString() is "a.ts". The second pass is the edge case: a duplicate must not be added, yet the prompt still appears. Whether AddVideoTracks already rejects duplicates still needs a look.